When a coroutine finishes its work on the very first step, its events fire before the caller has had a chance to subscribe. Two cases hit this. A typed coroutine that yields its value immediately raises GotValue with no listeners. A coroutine that throws on its first step raises CaughtException with no listeners. Late subscribers then wait forever. Subscribers should still be notified if the value or exception already happened before they attached.

Right now `CaughtException` and `GotValue` are plain field-like events. They are raised once, from the step logic, when the exception is caught or the value is set. Anyone who subscribes afterwards is never told. This is a problem because the coroutine can already run its first step by the time the caller gets the object back. That probably happens in the constructor or when the coroutine is started, which I still need to confirm. So a routine that yields its result or throws right away fires into an empty delegate.

I'll turn both into events with explicit add/remove accessors backed by private delegate fields. The add accessor calls the new handler at once if the event already happened. For exceptions I can reuse the existing state: `State == YieldStateType.CaughtException`. For values there is no such marker, and `Value` might legitimately be default(T). So I add a `_hasValue` flag that is set right after `Value` is assigned. I considered queueing or replaying later, but calling immediately in `add` is simpler and matches how awaiters behave. I guard against a null handler. The raising code must switch to reading the backing fields, since a custom event cannot be invoked by name.

Tests should cover four cases. A subscriber attached after an immediate yield gets the value exactly once. One attached after an immediate throw is called. One attached before still fires normally. Removing a handler works.